On the mime type admin form, a rejected extension (missing, blank or a duplicate) does not restore the stored value: the form refills with the rejected input, or with nothing. The "already exists" message also prints the typed extension raw, so characters like < or & break the page.

In the extension validation, each failure branch reads the stored value into o from db["extension"] and checks it for null. But then it puts the local extension into ht, not o. When the parameter is missing, that value is null. When it is blank or a duplicate, it is the rejected text. So the null check on o does nothing useful, and the form never returns to what was saved. I'll put o into ht in all three branches. In the missing branch I'll also set extension to an empty string, because later code in the method probably uses it, and a null would break that.

The duplicate message inserts the user's extension straight into HTML. The other admin pages now HTML-encode values like this before they reach error text and templates, so I'll encode it here too, with htmlEncodeValue. I still need to check that this helper exists and applies the same encoding. Tests should cover three cases. A duplicate containing <, > and & should show up encoded in the message. A blank extension on an existing entry should keep the stored value. A missing extension should not fail on null.